The grid's value-list filter operand (Infragistics.Win.UltraWinGrid) has several problems. Its case-insensitive comparer hashes with culture-dependent lowering while Equals compares ordinally ignoring case, so equal values can hash differently. A null item in the operand's list throws when the display text is built and when values are converted to the column type. And if an operand is serialized before it has ever been matched or queried, it saves nothing and loads back empty. Operands should tolerate null items, hash consistently with equality, and round-trip their values through serialization.

Right now the comparer's GetHashCode calls obj.ToString().ToLower().GetHashCode(). ToLower uses the current culture, but Equals compares ordinally ignoring case. So two strings that Equals treats as equal can still land on different hashes, and hashed lookups then miss. I'll have the hash use StringComparer.OrdinalIgnoreCase.GetHashCode on the string, which applies the same folding as Equals. That's a better fix than switching to ToLowerInvariant, which still isn't the same folding. The null-object shortcut that returns 0 stays as it is.

Null items fail in two places. When building the display text, item.ToString() throws on null. Passing the object straight to StringBuilder.Append appends nothing for null, which gives an empty entry after a separator unless nothing has been written yet. In the conversion loop, value.GetType() throws on null. I'll put a null check first so a null is stored as is, the same way items already of the column type are.

In GetObjectData, only cachedValues is written. An operand that was never used to match or query serializes as empty. I'll write cachedValues when it exists and otherwise fall back to items. The Value_{i} naming stays the same, so the existing deserialization probably reads either source. I still need to check how the constructor rebuilds its state from those entries, and whether items is ever null. Tests should cover:
- hash equality for case variants under a culture such as Turkish;
- display text and value conversion with a null item;
- a serialize/deserialize round trip on a fresh operand that keeps its values.